Two tests in JobTests each set up a "single monster left on the floor" scene with their own inline loop, and the two loops are written differently. This duplication makes the setup harder to read and lets the two copies drift apart. I want one shared way for tests to get a monster with given HP and strength after every other monster on the floor has died, so future tests can reuse it.

Right now two tests create a monster through Monster(hp, strength) and then kill every other monster. The fight test selects each location's monsterLocation, keeps those with a non-null monster that are not the chosen one, copies them with ToArray, and calls Die on each. The chest test on floor 10 iterates AreaManager.instance.locations directly, compares locations rather than monster locations, and calls Die inside a lazy Where with no ToArray. That second form enumerates the query while Die runs. It probably works today, but it relies on Die not disturbing the enumeration, and the two copies don't read as the same intent.

I'll add an internal static helper next to Monster that builds the monster the same way, kills the others, and returns it. I'll take the fight test's version, because copying to an array before calling Die means the query is never re-evaluated while monsters die. Then both tests call the helper instead of their loops. The helper has to compare monster locations, not locations, and skip entries whose monster is null, so empty spots are left alone. What the tests check afterwards stays the same: the hit text in the fight test and the chest text after tapping in the floor-10 test. So the refactor will be verified by both tests still passing. No other code should need changes.